When the same parts table is opened a second time, for example from a search result or by clicking it again after its group has already shown it, the grid loses its column setup under Mono. The special editors for columns such as "L" and "Klasa" disappear, and the column widths no longer match. Opening a table again should give exactly the same grid as opening it the first time.

Today the code that switches to the table view shows the grid, then assigns the current part's SubCategoryData as DataSource and its XmlTableName as DataMember. It leaves alone whatever table style is still on the grid. Under Mono, a table style with the same name as the incoming table gets emptied, so the custom column styles are lost on a second visit. My fix is to clear the grid's TableStyles before assigning the new data source, so the style is built fresh each time. I will note why in the comment. Clearing every time costs little and behaves the same whether or not the name matches.

The test should open the table once and record each column style's Width. It then calls SetGrid with CreatePart on the selected node's DataRow to load the same table again. After that it should check that the widths are identical, that "L" is still a DataGridNumericUpDownColumn and "Klasa" a DataGridComboBoxColumn, and that the cell at row 1, column 0 still reads "M8x50".